The details page view model still refers to the engineering library's system enum, analysis, installation-note and device enum types by their old `chh`-prefixed names. The library now exposes these under the `calsavik` prefix, which this file already uses for the startup-display and select-by types. Because of the old names, the view model no longer lines up with the library or with the other view models that share these types. The page should work against the current library names and behave exactly as it does now when loading, filtering, ticking and returning installation notes.

Right now this view model mixes two naming schemes. `mStartupDisplay` and `mSelectBy` already use `calsavikStartUpDisplay` and `calsavikSelectBy`. Everything else uses the old prefix: `mWhichSystem` and the public `WhichSystem` property (`chhEnumSystem`), `mAnalysis` (`chhCS_Analysis`), the note field, the two note collections, the loops in `LoadItems`, `ReLoadItems`, `CheckAllDetails`, `CheckIndiItem` and `CheckedNotes`, and the `chhEnumDevice.Unknown` argument passed when the analysis is built. The library's system, analysis, note and device types now carry the `calsavik` prefix, so these references fall behind it.

The fix is to point each of these references at its `calsavik` counterpart and leave the logic alone. I could keep the old names alive with using-aliases at the top of the file. That would stay local, but the file would keep two names for one type. It would also fall out of step with `CalculatorViewModel` and `ScreenViewModel`, which are moving to `calsavikEnumSystem`, `calsavikCS_MemberCalculator`, `calsavikCS_SpanSupportCollection` and `calsavikAllLoads` at the same time. A straight rename keeps the whole set of view models consistent.

I can't do a blind search-and-replace on "chh", though. Elsewhere the screens collection is still constructed as `chhScrColl_Screens`, so not every old-prefixed type has a new name. I'll change only the types this file actually uses and check that each target exists in the library. I also need the exact enum members this code relies on, `Commercial` on the system enum and `Unknown` on the device enum, to still be there under those names. The `AllInstallationNotes` collection has to still expose `GetCommercialNotes()` and return a list of the renamed note type.

The behaviour has to stay exactly as the comments describe. If `LoadItems` runs before the analysis is constructed, `mAnalysis` is null and the call ends in `HandleException` with `Items` unchanged. Commercial systems draw their notes from `GetCommercialNotes()` and every other system uses all notes. Tick boxes are set for every matched note before the image check, including notes that are later dropped. `CheckIndiItem` leaves `savEnb` as the caller passed it when nothing is ticked. `CheckedNotes` returns a copy of `newlistItems` regardless of `CheckDetail`. None of this should move, since the only edits are type names.

Some changes reach beyond this file. `WhichSystem` and `CheckIndiItem` are public and take these types, and `CheckedNotes` and the `Items` and `newlistItems` collections hand them back. Any page or code-behind that sets the system, passes a note to `CheckIndiItem`, or consumes the checked-notes list probably has to switch to the new names too. Bindings in the details page XAML that mention the note type, if any, need a look. The calculator and screen view models are already being moved in step. Whatever constructs this view model and sets its system will need checking once the rest of the build is green.

A test should pin down the observable behaviour, not the names. It should check that loading with the commercial system uses only commercial notes and other systems use all notes. It should check that `CheckAllDetails(true)` ticks every item, and that `CheckIndiItem` sets `savEnb` to true for one ticked note, false for two, and leaves it untouched for none. It should check that `CheckedNotes` returns an independent copy whose changes don't affect `newlistItems`. A load attempted before the analysis exists should leave `Items` unchanged. Beyond that, the main check is that the project compiles with no old-prefixed reference left in this view model.